When a foul in the penalty area triggers a penalty, nothing records which side gets to take the kick. The penalty restart therefore cannot tell home from visitor. A throw-in can also leave the previous out-of-play state set. Each penalty should go to the side that was fouled, and every restart should start from a clean state.

The foul checks in Player already whistle a penalty. When the ball is at x > 84 with z between 17 and 33, or at x < 16 with the same z band, they stop play through Match.bCanPlay, reload the "bPenalty" scene through Camera, and play "Boo". They never tell the Penalty component who owns the kick. My fix is to set Penalty.ballOwner on the main camera just before the reload. It gets "home" in the x > 84 branch and "visitor" in the x < 16 branch, so the scene knows the taker as soon as it starts. I set it right at the whistle, not by having Penalty read Ball's lastBallOwner later, because the last touch probably belongs to the defender who committed the foul.

In the throw-in routine I already clear Camera.bAut. The Aut component probably keeps its own bAut flag, and if that stays set the game could see the ball as still out of play. I will clear both flags together. A test should foul a carrier inside each box and check the penalty's owner. It should also check that after a throw-in is taken, Aut.bAut is false.